The interop helpers in Module1 carry a lot of leftover ceremony. Array holders are declared as null and assigned on the next line. Loop elements go into temporaries that are used once. GCHandle slots are read through a pointer cast that does nothing. A boolean negation is written as a ternary. Single-use intermediate locals sit in the char-buffer helpers. One comment refers to a parameter "b" that does not exist. I want these helpers tidied so they read plainly, with behaviour left exactly the same. They sit on the native boundary, and any subtle change there would be costly.

Today the four converters ToPresetArray, ToPreset2DArray, ToCategoryArray and ToCategory2DArray all follow the same pattern. Each one declares the result array as null, then assigns it on a separate line sized from the first count read. Inside the while loop it builds each managed wrapper into a named local and then stores that local at presets[(int)index] or categories[(int)index]. The loop condition re-reads the count on every pass. The comments describe that contract, and I want to keep both the contract and the comments. My plan is to declare and initialise the array in one statement and store the new wrapper straight into its slot. Evaluation order stays the same: the count is read once for sizing, then GetXAt is called, the constructor runs, and the result is stored.

The GCHandle helpers read the slot as *(long*)self and pass it to new System.IntPtr through a (void*) cast. IntPtr has a constructor taking a long, so that cast only routes the value through the pointer overload. On a 64-bit process both overloads give the same handle value. On 32-bit the long overload checks the value, whereas the pointer path truncates silently. These slots are written from newHandle.ToPointer() cast to long, though, so the value always fits, and I expect no difference in practice. I'll apply the same change in all three places: the getter, the free routine and the copy routine. I'm leaving the write path in the copy routine, (long)newHandle.ToPointer(), alone because it isn't noise in the same way.

The inequality function returns IsEqualVectorIterator(self, _Right) ? false : true. That is just !IsEqualVectorIterator(...), so the return type and the one-byte marshalling the comment mentions stay as they are. In ReleaseNarrowCharBufferPointer, the result local only copies value. It's worth keeping the order there: read the pointer, zero the slot, then return the saved value. Returning value directly after the zeroing still returns what was read before it. In AllocWideCharBuffer, doubledCount exists only to be copied into byteCount. I'll assign _size * 2 directly in the else branch. The saturating branch and its condition stay untouched, so the behaviour at the 2^63 boundary doesn't move.

I'm deliberately not rewriting the loops as for loops, and not caching the count in a local. Either would change how many times the native count function is called, and the comments explicitly document that re-reading. That rewrite belongs to a separate decision. The same goes for bounds checks on the (int) casts. Adding them would change behaviour, and this pass is only a cleanup.

The last item is the comment in GetColorBgraSrgbImageResolution, which says the values are written into "the caller's buffer b". The parameter is named resolution, so I'll correct the wording to match. Nothing outside this file needs to change, since every signature stays as it is.

For verification, tests should pin the observable contracts rather than the form. Each converter should return a zero-length, non-null array for an empty native vector, and should preserve element order for a non-empty one. A GCHandle allocated, copied, read through the getter and freed should still resolve to the same delegate. Freeing should leave the slot zero. The iterator inequality must be the exact inverse of equality for both the equal and the unequal case. Releasing a narrow buffer should return the original pointer and zero the slot. The wide buffer allocation should still request twice the char count for small sizes.